The generated mapping code for MapToExcel_file_5 still refers to the mapping runtime under the Dalnezo namespace. That covers the using directive, the TraceProvider base class, the IMFNode and IMFEnumerator types, and the QName type. The runtime library the project builds against exposes these under Altova, so this code no longer lines up with it. Every reference in this file should resolve against the Altova runtime, and the sibling partial-class files should do the same, so the project compiles and behaves exactly as before. Nothing about the sequences' output or order should change.

Right now this part of MappingMapToExcel_file_5 names every runtime type under Dalnezo. It imports Dalnezo.Mapforce. The class derives from Dalnezo.TraceProvider. The seq48 through seq51 sequence classes store and take Dalnezo.Mapforce.IMFNode attribute nodes, and their nested Enumerator classes implement Dalnezo.Mapforce.IMFEnumerator. The seq52_join class holds two Dalnezo.Types.QName fields and a long run of IMFNode fields, and its constructor takes all of them along with the source IEnumerable. The logic is simple state-machine enumeration: it yields stored nodes and builds elements. None of it depends on the namespace name, only on the types resolving.

The cause is just a naming mismatch with the runtime. The library provides TraceProvider, Mapforce.IMFNode, Mapforce.IMFEnumerator and Types.QName under Altova. Where this file is compiled against it, Dalnezo cannot resolve. So the fix is a pure rename of the qualifier, with no behaviour change.

I could add a namespace alias, or a using Dalnezo = Altova style shim, and leave the body untouched. The code itself half invites that, because it already imports the Mapforce namespace yet still writes every type fully qualified. An alias would mean the code keeps naming something that does not exist. It also would not help the other partial files unless each got the same alias. An alias on the Mapforce import alone also would not cover Dalnezo.Types.QName or the root-level Dalnezo.TraceProvider. Writing Altova directly everywhere is the clearest option and matches how the runtime is actually named. I keep the fully qualified style rather than shortening to rely on the using directive, so the code stays uniform with the rest of the generated files.

The edge that matters is partial classes. MappingMapToExcel_file_5 is declared partial across several files, and seq48_seq_ and seq52_join's Enumerator are partial too. Every declaration of a partial type must agree on the base class. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the build breaks. The sibling file with seq1767_seq_ for file_5 is part of this, along with the file_1 files that hold seq29–seq31 and seq42_join. Calls like Dalnezo.Functions.Core.Exists, FilterElements, CreateQName, First and CreateElement move too. There are probably more files beyond these, so I should search the whole project for any leftover Dalnezo token, including in casts.

I am careful not to touch anything else. The field names, constructor parameter order, state values and doc comments stay as they are. One example is the note that the enumerator state starts at 1 and that 0 means no more items. The parameter lists in seq52_join are long, so I check that each IMFNode and QName keeps its position and name. Only the qualifier changes.

For verification, the main test is that the project builds with no Dalnezo references remaining. Beyond that, a mapping run of file_5 should produce the same output as before. The seq48–seq51 sequences should still yield their two attribute nodes followed by their text in order. seq52_join should still emit its elements in section order. Comparing the generated output against a saved baseline pins down that the rename changed nothing observable.